A pvp match result in the client doesn't follow the game's balance settings. Every win or loss moves the pvp points by a fixed amount, and a loss takes points away. A win or a loss should instead add the points that the balance data sets for that result. This keeps the client's pvp score in line with the designed rewards.

Right now, when a pvp stage ends, SetStageResult adds or subtracts the hard-coded PVP_POINT and uses Mathf.Max to keep the total from going below zero. It also treats pvpMatchPoint as a count of losses in a row: a win resets it to 0 and a loss adds 1. None of this uses the balance values, so a designer who tunes the rewards sees no effect. My plan is to pick BALANCE.PvpWinRewardPoint or BALANCE.PvpLoseRewardPoint depending on the result, add it to the current points, and store that same value as the match point. With that, both the constant and the clamp can go. I'm not clamping because a lose reward is probably not negative, though I still need to check the balance data to be sure. The doc comment on SetStageResult needs updating too.

The manager test should check the new totals. After a win, the points should equal PvpWinRewardPoint. After a following loss, they should equal the win reward plus the lose reward. The old loss-streak assertion on pvpMatchPoint no longer holds and should be dropped. Anything else that reads pvpMatchPoint as a loss count probably needs a look as well.